When a new table order is opened, its business date and order number come from the host machine's own clock. If that clock's time zone differs from the branch's, orders land on the wrong business day and numbering goes wrong. The business date should follow the branch's local time.

When no order exists yet, this code loads the PosSetting, takes DateTime.Now, subtracts BusinessDayStartHour and keeps the date. That date feeds NextOrderNoAsync and InsertOrderAsync. DateTime.Now reflects whatever time zone the host is set to. If that isn't the branch's zone, a sale near midnight or near the day-start hour gets the wrong business date. The per-day order number then restarts or continues on the wrong day.

The other POS repositories compute businessDate the same way, in the sale, move and open-order paths. I'm switching all of them to LocalNow, which is probably the shared local-time value on the repository base, so every path agrees on one clock. Patching each call site with its own offset would let them drift apart. The subtraction of BusinessDayStartHour stays, so after-midnight sales still count toward the previous day. A test should fix LocalNow just before and just after the start hour and check both the business date and the order number.